In NewTakeOffFitting, the result variable is named `flag`, which says nothing about what it holds. Readers have to trace the code to learn that it records whether a takeoff fitting joined the two pipes. Give it a descriptive name, in line with the other HVAC connection routines, and leave behavior unchanged.

Today NewTakeOffFitting starts `flag` at false. It sets `flag` to true when the intersection point lies on Piping1's curve, or else on Piping2's curve, and a takeoff fitting is created, then returns it. In the catch block it resets `flag` to false just before throwing "Faild to connect". The name hides the meaning: the value is whether the pipes got connected. I am renaming it to `isConnected`. That matches the name I am using in PipeConnectHSprinklersTakeOff and ConnectElbows, where the variable plays the same role.

This is a pure rename of a local, so every assignment, the return and the catch assignment change together and nothing outside the method is affected. I am leaving the dead assignment before the throw, and the misspelled message, exactly as they are, so behavior is identical. No new test is needed. Existing tests of the takeoff paths should still pass unchanged.